In the traffic module's setup, the local variable holding the close-by traffic state machine is named `traficCbMachine`. The name is misspelled and abbreviated, so it reads poorly and is hard to find when searching for "traffic" or "TrafficCloseBy". It should be renamed to a correctly spelled, descriptive name that matches the "TrafficCloseBy" registration key. Behaviour must not change.

The code builds a `StateMachine<ApplicationMachineState, ApplicationStateTrigger>` that starts in `RefreshRequired`. It configures `InIdle` to move to `RefreshRequired` on `LocationChanged`, and `RefreshRequired` to move to `InIdle` on `TrafficCloseByRefreshed`. It then registers the machine with `appStateManager.RegisterStateMachine("TrafficCloseBy", ..., true)`. The only problem is the variable name: "trafic" is misspelled, and "Cb" is an unclear abbreviation of "close-by". I'll rename it to `trafficCloseByMachine` so it lines up with the registration key and the `TrafficCloseByRefreshed` trigger.

The variable is local to this try block. It is declared once and used in the two `Configure` calls and the registration call, so the rename is limited to those four places. Nothing outside the block can refer to it. The states, triggers, initial state, the "TrafficCloseBy" key and the `true` argument all stay exactly as they are, as do the comments and the catch handling. Because this is a pure rename, no test needs to change. The existing build and any tests around state-machine registration should pass unchanged.